Shipping totals for multiple items come out wrong. When a shipping service has an additional-item cost, the total ignores the base cost. When it has none, the total adds the additional cost instead of charging the base cost for each item. Quantity-based shipping should be the base cost plus (quantity − 1) × additional. When there is no additional cost, it should be the base cost per item.

Right now, if ShippingServiceAdditionalCost is non-zero, the code multiplies it by quantity − 1 and then adds the additional cost again. That gives n × additional and never uses ShippingServiceCost. The comment even documents this as intended: 2×2 + 2 = 6. With no non-zero additional cost, it multiplies ShippingServiceCost by quantity − 1 and then adds ShippingServiceAdditionalCost, which may be null or zero. That undercharges by one item's base cost. In both branches the wrong term is added at the end.

The fix is to add ShippingServiceCost in both branches in place of the additional cost. The non-zero case becomes base + (n − 1) × additional, so 5 + 2×2 = 9. The zero case becomes n × base. I keep the two-branch shape and the MultiplyBy and HasNonZeroValue checks, and fix the stale comments to match. Tests should pin base 5, additional 2, quantity 3 giving 9. They should also cover zero or null additional with quantity 3 giving three times the base, and quantity 1 giving just the base. Other code that mirrors the old n × additional behaviour probably needs a look.